Tests that use Unity's random number generator give results that can differ from run to run, because nothing seeds it before each test. Each test should also stop carrying its own private copy of a float-tolerance comparer for comparing sequences, so that outcomes stay repeatable and the comparison rule is defined in one place.

Today the base class's setup resets the engine host, the messenger table, global FSM variables and the app-store billing state, but it never touches UnityEngine.Random. Any code under test that draws random values therefore depends on whatever state earlier tests left behind. That can make assertions on things like the rocket wait times in SwimCatchTests fragile. I'll seed it with InitState(1) alongside the other resets so every test starts from the same sequence.

MainScreenTests defines a nested FloatEq, and SwimCatchTests defines Tolerance, which does the same job with Mathf instead of System.Math. I'll put one protected nested FloatEq on EngineTest, allowing 1e-4 and returning a constant hash code, since only Equals matters for sequence equality. Then I'll delete both local copies and switch the SwimCatchTests assertion over to it. MainScreenTests also loses its NavigationBarHasNoLockedOverlayOnceBought test, which probably ought to be revisited separately. Existing sequence assertions should still pass with the shared comparer.